The GUI state set has been reworked: the old idle, session and photogrammetry-session states are gone. This photogrammetry button still checks them, so it no longer builds. It should again enable in the idle state and during a photogrammetry session, and stay disabled otherwise.

Today `SetEnabled` enables the button when `GetGuiState()` is `Idle`, `Session` or `PhotogrammetrySession`. It then ANDs that with `IsPhotogrammetrySupported()`, and a later rule turns it off while an acquisition runs. The enum now folds idle and plain session into `Stopped`, and the photogrammetry session becomes `Photogrammetry`. The sibling buttons follow the same pattern: the rigid-body button maps its session to `RigidBodyCreation`, while the tracking, probing, surface and Aicon buttons map everything to `Stopped`.

I map each old value one for one and keep the three-term shape so it matches the other buttons. Because of that, `Stopped` appears twice, which is harmless and can be folded later. The photogrammetry term matters most, since mapping it to `Stopped` would silently drop the in-session case. The acquisition comment still says `PhotogrammetrySession` and is probably worth rewording. A test should confirm the button is enabled in `Stopped` and `Photogrammetry` when photogrammetry is supported, and disabled in other states, when it is unsupported, or while an acquisition runs.